Assigning branches to employees checks that the branch and the employee exist by loading whole records through ObtenerSucursal and BMPersonal.ObtenerEmpleado. That does more work than a yes/no check needs. Other data classes keep their own copies of an id-existence check. The wanted outcome is one shared, cheap existence check across the data library, with the same outcomes for callers.

In AsignarSucursalAPersonal I check the branch with ObtenerSucursal and the employee with BMPersonal.ObtenerEmpleado, then test for null. AsignarSucursalesAPersonal does the same for the employee. Both only need a yes or no answer, but each one probably fetches and maps a whole row. The employee lookup may load more than that, which still needs a look. Meanwhile BMArticulos and the policy class each carry a private Existe(tabla, id) that runs a COUNT(*) on Id. The discount class has ExisteDescuento, and its transactional paths inline the same COUNT query. I'm moving one Existe into Db. It takes an optional connection and transaction, so the InTransaction lambdas can run it on their own cn and tx instead of hand-writing the query. Here the checks become Db.Existe("Sucursal", …) and Db.Existe("Empleado", …).

The return values must stay the same: false when either row is missing, and the same insert behaviour otherwise. This holds only if ObtenerEmpleado really reads the Empleado table by Id with no extra filter, and I'll confirm that. Tests should cover a missing branch and a missing employee, which both return false. They should also cover a valid pair, with and without predeterminada, and an empty ids array.